When a game begins shortly before sunrise, the farm music that should start once the sun is up arrives far too late. The delay is counted from sunset rather than sunrise, so players sit through a long silent stretch when the day music should play soon after dawn.

In AmbientMusicController, the branch for "just before sunrise" fires when timeValue is below sunRise but within minTimeBeforeSunChange of it. It then computes the delay as (sunSet - timeValue) times dayDuration, plus a random spread of (maxMusicDelay - minMusicDelay) times Random.value. Sunset lies far ahead of the current time in that window, so the music waits most of a day. The comment has the same mistake. The sunset branch that follows probably already measures from sunSet, and the sunrise branch should mirror it by using sunRise - timeValue. I'll fix the comment along with the formula. I'm not reworking the branch structure, since it is only this one subtraction that is wrong.

The regression test sets DayController.timeValue to ten seconds' worth of day before sunRise, then presses ButtonNo to start. It runs EngineLoop.RunFrame for up to 1200 frames, stopping once a group starting with "MusicFarm" appears in the sounds played after that point. It then asserts that the last such group is "MusicFarmDay". The frame limit has to cover the ten seconds plus the random spread. How long a frame lasts still needs a look. With the bug, nothing farm-related plays within the limit, so the test fails.